The toolbar button class that builds the system-managed toolbar items is hard to read because its two private fields have names that say nothing. One holds the item built by the last Create call. The other holds the last pause-active state, which chooses between the Resume and Pause icons. Readers of the state-change handlers and the Image getter have to work out what each field means. I want these fields named for what they hold, with the comments updated to match. Toolbar behaviour must not change. This is part of a wider naming clean-up across the application.

SystemManagedToolButton keeps two private fields. `ret` is written by every branch of Create and then read by the fvm_ButtonStateChanged_* handlers to set Enabled, Checked and Image on the live toolbar item. `flag` is set from state.PauseActive in the pause handler and read by the Image getter, so the "ga_pause" button shows Images.Resume when it is true and Images.Pause when it is false. The names look like leftovers of local variables that were promoted to fields. "ret" makes sense inside Create, where the value is returned, but inside an event handler it reads oddly. "flag" does not say which state it records.

I'll rename `ret` to `item`, since it is the ToolStripItem this button owns between Create calls. I'll rename `flag` to `pauseActive`, which matches the ApplicationButtonState property it mirrors. I also thought about dropping the field and having Create return a local, but the handlers need a reference to the item after Create returns, so it has to stay a field. I could pass the pause state straight into the Image getter instead of storing it, but Image is a property with no parameters and is read from other places, so storing the state is still the simplest option. This is a pure rename and nothing in the control flow changes.

The comments have to follow the new names. The summary on the field already says the handlers write to it and must not run before Create. The comment in the Image switch says the "ga_pause" image depends on the field. The pause handler's summary explains that the field is set before Image is read. The Create summary says an unknown name leaves the field unassigned and fails at the DisplayStyle line. All of these refer to the fields by name, so they get the new names. Otherwise the documentation would point at identifiers that no longer exist.

Because both fields are private, the compiler will catch any missed use inside the class. I should still search for reflection or string-based access to "ret" or "flag", although that is unlikely. The same naming pass touches other files. `defpp` becomes `defaultPrintPlotter` and is used by the settings dialog and the print handler. The backing fields `deff` and `defsl` become `defaultGraphFactory` and `defaultLanguage`. The designer field `underectedGraphToolStripMenuItem` becomes `undirectedGraphToolStripMenuItem`. Some locals and parameters get clearer names: `mi_edit`, `an`, `i`, and the `lst` dictionary. Those are separate renames, and this file does not depend on them.

I need to keep the ordering the pause handler relies on. It assigns the pause state first, then Enabled, then reads this.Image into the item, so the icon matches the new state. A rename keeps that order as long as I leave the statements where they are. The separator branch still returns early without setting DisplayStyle. The "new" split button still chooses DropDownItems[0] or [1] from Settings.UndirectedDefault. On Mono it still wires ButtonClick.

Since nothing should behave differently, the tests should confirm the behaviour stays the same. After Create for "ga_pause", raising a state with PauseActive true should give the item Images.Resume, and false should give Images.Pause, with Enabled following PauseEnabled. For "ga_nopause", Enabled and Checked should follow NoPauseEnabled and NoPauseChecked. For "save" and "compile", Enabled should follow SaveEnabled and CompileEnabled. Calling Create twice should still subscribe the handler only once, and the handler should update the most recently created item.